CertificateChain cannot be disposed, so it cannot go in a using block or be released alongside the handshake objects that already are disposable. Owners need a way to drop a chain's certificates when done, without breaking any clones made from it.

CertificateChain keeps its certificates in a private _certificates list, ordered leaf first and then each issuer. Clone, and the Duplicate and moo wrappers around it, return copies. As I understand Clone, each copy gets its own list but refers to the same Certificate objects. The class does not implement IDisposable, so an owner cannot release a chain in a standard way. The obvious approach is to dispose every certificate in the list. That would break every clone that shares those objects, so instead I make the chain IDisposable and have Dispose only clear its own list. The shared certificates stay usable in the clones.

After disposal the chain is simply empty, and any code that reads the leaf from it needs to tolerate that. Calling Dispose twice is harmless because clearing an empty list does nothing. Owners that hold a chain probably need to call Dispose now, and that still needs a look. A test should dispose an original and check that a clone still has the same certificates in the same order. It should also confirm that the disposed chain is empty and that a second Dispose does not throw.